Two problems show up in the script editor view. Adding a command while the caret is on the last line, when that line has text and no line break after it, glues the command onto the end of that line instead of putting it on its own line. Separately, the help text read from a script's comment block gets cut short or goes missing. Sections such as a description or an example stop at the first dot followed by a capital letter anywhere in the text, such as a property access or a file name. Named parameter entries are not found at all when the script uses Windows line endings. Both problems make scripts and their help look broken.

In the add-command path, when the caret's line is not blank, the new text is built as everything up to addCaretAbsEnd, then cmd, then Environment.NewLine, then the rest. That relies on a line break already following the caret line. If addCaretAbsEnd equals text.Length and the text does not end in "\n", nothing separates the old last line from cmd, so the two merge. I need a separator only in that case: at the very end, with no trailing "\n". I put Environment.NewLine in front of cmd and add its length to insertAt, so the caret still lands just after the inserted line. Checking EndsWith("\n") covers both LF and CRLF endings. Any other position already has a break after it and gets no separator, so it behaves as before.

The help parser has two regex faults. The single-section lookahead and the EXAMPLE lookahead end a section at \s*\.[A-Z]. Because \s* can match nothing, any ".X" inside prose ends the section early, for example "$obj.Name" or "file.Txt". The comment says a section ends at a line-leading tag, so I require a "\n" before the optional whitespace and the dot. GetNamedSections already uses that form, so all three patterns will agree.

GetNamedSections requires (\S+) followed directly by "\n". With CRLF text, \S+ stops before "\r", and then "\n" fails to match against "\r", so no parameter is found. I allow an optional \r before the \n and reword its comment. The new "\n\s*" lookaheads still work with CRLF, because the "\r" before "\n" falls inside the captured body, and Trim removes it. A tag on the first line of the block with no newline before it only matters as a start anchor, and the start anchors are not changing.

Tests should check four things. Adding a command at the end of a final line with no trailing newline gives two separate lines, with the caret after the command. A DESCRIPTION or EXAMPLE containing "$x.Name" comes back whole. A section still ends at the next line-leading tag. Parameter entries parse from a CRLF-terminated block.